The ViewModel that builds the difference labels in the change list no longer compiles. Its two calls to the cell converter's ConvertTo pass only the cell. The labels still need to show each changed cell as a TextBlock, and the project must build again.

In two places the ViewModel builds a cell, hands it to a converter, casts the result to TextBlock and puts that into a label from the "label" resource. In one place the converter is conv, which gets a cell carrying a difference. In the other it is converter, picked in a switch. Both calls pass only the cell. The converter's ConvertTo probably now follows the TypeConverter-style shape that takes a destination type, so the one-argument call no longer resolves. The other files in the same change adapt to renamed diff types too, such as Edit.Delete and deleteCount/insertCount.

I pass typeof(TextBlock) as the destination, because the caller already casts to TextBlock. I keep the cast rather than switch to an "as" cast, so that a converter returning something else still fails loudly. I still need to check that the converter's ConvertTo accepts TextBlock as a destination and does not return null for it. A test should pin down that both label paths get a non-null TextBlock as the label's Content.